The health-checker data sources no longer build against the current logging library, whose log-level enum uses different member names. The start/stop process logging in the primitive-collecting data source should compile again and still log at debug level, as it does today.

The method builds a log category from the class name, the current method name and GetLoggerDescription(). It brackets CollectPrimitivesToCheck with LogStartProcess and LogStopProcess at TLogLevel.Debug, and it logs the result count through logger.Debug. The TLogLevel enum now uses the prefixed naming, so TLogLevel.Debug is probably gone. The sibling data sources are in the same state, and elsewhere Profile and Error need mapping too.

I map Debug to the debug-level member of the new naming so the behaviour stays the same. I don't add a local alias or an extension shim over the logger. That would hide the rename and drift from the other data sources, which take the same direct substitution. The logger.Debug(...) count call still needs a look to confirm the method exists under the updated logger. The start and stop calls must keep the same category and level so the entries still pair up. A test should confirm the project builds, that both start and stop entries come out at debug level with the same category, and that the count line follows.